The parameter-conversion and release code in this injection container uses inconsistent, misleading local names. In the "App" branch, the pointer is called `windowPointer` even though it refers to the app object. The same list of disposable pointer wrappers appears as `insObjects`, `insObjs` and `arr` depending on the method. A domain proxy is abbreviated to `domPxy` in one place. This makes it harder to see that every path releases the COM references it acquired. Please make the naming consistent and accurate, with no change in behaviour.

The conversion routine, `ConvertStringParamsToObjects`, turns each requested key into a parameter. For "App" and "Wnd" it obtains an IUnknown pointer via `Marshal.GetIUnknownForObject`. That call adds a reference, so each pointer is wrapped in a `ReleasablePtr` and added to a list that comes back through an `out` parameter. Every caller then passes that list to `ReleasePointers` in a `finally` block. The pattern is sound, but the names hide it. Inside the conversion routine the list is already called `wrappedObjects`. Outside it, the same list is `insObjects` in the lazy factory and the window-singleton factory, `insObjs` in `CreateSingletonObjectInitializer`, and `arr` inside `ReleasePointers`. I can't tell what "ins" is meant to stand for, and "arr" says nothing at all.

The most misleading name is in the "App" branch, where the local is `windowPointer`. The "Wnd" branch sits right below it and really does deal with the active window, through `activeWindowPointer`. Anyone auditing reference counts could read the two branches as handling the same kind of object. Renaming the App local to `appPointer` fixes that.

I'm choosing to use `wrappedObjects` everywhere, matching the name the conversion routine already uses for its out list. That way a reader following the value from creation to release sees one name the whole way. I considered a new name such as `releasables`, but that would also mean touching the producer. Keeping its existing name is the smaller change and keeps the vocabulary consistent.

For `ReleasePointers`, I'm renaming the parameter from `arr` to `wrappedObjects` as well. Its doc comment already talks about tracked pointer wrappers, and the null check for when conversion never started reads more clearly with that name. In `SetAppDomainsData`, `domPxy` becomes `domainProxy`, matching every other method that holds the result of `GetDomainProxy`.

The lambdas registered with `AddObject` and `AddWindowSingletonObject` need a quick check. They capture `domainProxy` from the enclosing method, and they will now declare their own local called `wrappedObjects`. C# before version 8 forbids a lambda local from shadowing an outer local or parameter with the same name; from C# 8 onward such shadowing is allowed. So I need to confirm that neither enclosing method already has a `wrappedObjects` of its own. From the surrounding code, each factory only declares the list inside the lambda, so there should be no clash, and a compiler targeting a version before C# 8 will catch one if there is.

Nothing else has to change. These are all locals or private parameters. `ReleasePointers` is private, so renaming its parameter can't break callers, even ones using named arguments from outside the class. Behaviour stays identical: the same try/catch/finally structure, the same log messages, and the same null returns on failure. Existing tests should pass unchanged. If any coverage is added, it should pin down that a pointer taken for "App" or "Wnd" is released on both the success and the exception path. It should also check that a null list (conversion throwing before the out value is assigned) is handled without error. Those guarantees are what the renaming is meant to make easier to verify.